The account, item and customer migration processors each carry their own copy of the same parent-before-child ordering logic and the same root-name walk. They should share one implementation, so a fix to the ordering or its loop guard lands everywhere at once.

Today the account processor builds a parentByName dictionary from the first record per name. It keys each entity by its top-level ancestor using a private GetRootName, which also returns a depth. It then orders by key, then by depth, and casts to PRIVERIOEntity. The item and customer processors do exactly this too, each with its own GetRootName copy. That includes the cycle guard that stops after as many steps as there are names. Three copies can drift apart, and the customer copy already has a richer comment.

I'll put one generic helper in the shared base, taking the record list plus name and parent selectors. GetRootName moves there as a private method. Each processor then calls that helper. Selectors rather than a common interface keep the helper free of any assumption about property names. Behaviour should not change. Records with null names are still left out of the dictionary, a self-referencing or looping parent still terminates, and OrderBy and ThenBy stay stable for ties. A test should pin that A, its child B and B's child C come out in the order A, B, C, and that a name loop ends.